Code elsewhere in the project compares against values of two XML service enums in this file that the enums do not define, so that code does not build. The enums need to offer those values, and existing members must keep their meaning and numeric values.

The first enum currently ends at PraticaStatoCivileAnnotazione and the second at AnagrafeENA. Other code compares against Certificato on the first, and CERTIFICAZIONE, VERTICALE, RegistroAtto and ElettoraleUnificato on the second. None of these names exist, and nothing above has the same meaning, so there is nothing to map them onto. The same gap shows up in sibling enums such as TipoStatusTessera, TipologiaResponsabile and TipoRuolo, which get the same treatment. I will mark each addition with the same comment so the reason stays clear.

I append the members at the end rather than insert them near related names. That keeps every existing implicit value unchanged, which matters if anything persists or compares these as integers. The types look XML-serialized by name, so a new name only matters to peers that actually send it. That still needs a look, as does any switch that now falls through to a default branch. A test should confirm that the comparing code builds, that existing members keep their values, and that the new names round-trip through the XmlSerializer.